The Nexo tests no longer match how the app behaves. A first visit's instructions now have several pages, and the close button shows only on the last one. The play button also works only once the character has started beckoning. Pressing close or play straight away no longer drives the app forward. The tests should step through the way a real user does, so that they pass again and check the actual flow.

Right now NexoTests closes the first-run instructions by pressing InstructionsGUIController.PressedCloseButton directly. It presses NexoGUIController.PlayButtonPressed as soon as the power is selected. Both presses assume the button is reachable at once. It looks like presses are now checked against what the user could actually tap. The close button sits on the last instructions page, and play waits for the beckon event. So these presses probably go nowhere and the state asserts fail.

I'd rather not add a NexoTests-only workaround. I'll use the shared CloseFirstRunInstructions helper on AppTest, which pages right while the right button is active and then closes. Before play, I'll fire AnimEvent_StartedBeckon with a short wait, the same pattern CharacterTests uses. The asserts should still pin what they pinned before: Nexo state after closing, the near clip plane at 0.1, StartPoses cleared after play, and the countdown reaching "0".